The Solviria grid-port reassignment has no test for the case where several freed ports are passed in and an earlier one has no waiting wave pick task in its area. We need to know that such a port is simply skipped and does not stop the ports listed after it from being matched. A later port whose area holds a waiting task should still get that task, its customer split and a busy status. This should be checked by calling the service the way users do, through the started program, not only through the in-process host.

The customer-flow job test class runs in the "host" collection and takes only the shared HostFixture. Its existing tests post through host.Client and read results back with plain SQL. Nothing in it goes through the started program, and no test passes a list of ports to SolviriaService/ReAssignGirdPortToWavePickTask in which an earlier port has nothing to do. That ordering is the risk. A loop over the freed ports that returns or breaks when a port's area has no waiting task would leave every later port unassigned. The current tests would not notice, because they never put an idle port first.

I want the call to go through the program as users make it, so the class also needs the started program. I'll have it implement IClassFixture<ProgramHostFixture>, take that fixture in the constructor next to HostFixture, and keep it in a field. The grid ports are saved with GridPortService/SaveGridPort on program.Client, and the reassignment call goes the same way. Using host.Client alone would be simpler, but it would not show how the program behaves as it is actually started. The setup data still goes through host and OutboundData, as the other tests do.

To get one real waiting task I follow the outbound path. I stock 10, create a wave template and an order, and run the wave. Then I set up the task generation rule the way the O7 tests do: a generate_task_rule and its detail, the template linked to the rule, and the stock location's zone put into an area_detail keyed by the template id. After registering the WAVE_PICK_TASK number rule with prefix "WT", I call CreateWavePickTask and assert that exactly one wave_pick_task row exists for the wave. I take its TASK_ID and PICK_AREA from that row.

Next come two ports of type "50". The first gets an area made from "X" plus its own key, so no task can be waiting there. The second gets the task's PICK_AREA. Each save must answer IS_OK "Y", so that a failed save does not quietly weaken the test. The idle port goes first in the array on purpose, because putting it first is the whole point.

After the reassignment the test pins three things. The task's WAVE_PICK_TASK_UDF1 holds the second port. wave_pick_task_customer_split has exactly one row for the wave, and its GRID_PORT_ID is that port. The idle port's STATUS is 10 and the assigned port's STATUS is 30. Checking both statuses together shows that the idle port was left alone and the busy one was marked. The 30 matches what the existing customer-flow test already expects for an assigned port.

Some things still need a look when I run it. SaveGridPort may need more fields than id, type and area. The area_detail insert may clash with rows other tests leave in the shared database, although keying everything by fresh template and Key("GP") values should keep it isolated. And the service probably expects a plain JSON array of port ids as its body. If the test fails on the assertions rather than on setup, that points to the early exit in the service loop, which would then need a fix there.